The account search filters built from checkboxes misbehave. Unchecking a code or balance-range box does not remove it from the filter, so the results keep being narrowed by choices the user has cleared. Account-type boxes add the column index to the filter instead of the row's actual account type, so filtering by type matches the wrong accounts. Opening the detail action while the tree has focus but no node is selected crashes. The filters should match exactly what is checked, type filtering should use the real type, and the no-selection case should do nothing.

The checkbox handler decides which filter a box belongs to by its Tag, which holds the list column index. For code boxes (Tag 1) it parses the text into a long and adds it to _searchCodeParams if it is not already there. It never looks at Checked, so unchecking re-runs the add, which is a no-op, and the code stays in the list. The balance range (Tag 2) writes FromValue and ToValue from the WinCheckBox into row 0 of _searchDecimalParams every time, including on uncheck. For account types (Tag 3), Convert.ToInt32 is applied to the Tag, so the value added is always 3, never the row's AccountType. Where the boxes are built from the list rows, a new AccountVO is created and thrown away, and the row's account is never read.

My fix captures the type when each box is built. If r.Tag is an AccountVO, I store its AccountType as an int in a dictionary keyed by the box text, the same key used to dedupe boxes in the container. The Tag 3 branch then looks the text up in the dictionary and only acts if it finds an entry. Keying by text rather than storing the type on the checkbox fits the existing code: Tag already carries the column index and drives the branching, so I can't put the type there. Two rows with the same displayed type text share one box, and they should map to the same type, so the last write winning does no harm.

The code and type branches both become symmetric: remove on uncheck, add on check while avoiding duplicates. The range branch is different because it holds a single range. On check it overwrites the range as before. On uncheck it clears row 0 to zero only if the stored values still equal this box's range. Otherwise unchecking an older box would wipe out a newer choice. I'm assuming zero means "no range" to lvAccountsSearch, which probably holds but needs a check. Separately, the branch that reads tvMain.SelectedNode.Tag when ActiveControl is a TreeView returns early when no node is selected.

Tests should check that checking and then unchecking a code leaves _searchCodeParams empty, and that a type box yields the row's AccountType rather than 3. They should also check that unchecking a stale range box keeps the newer range, and that the tree path with no selection does not throw.